The "latest device versions" list shows several versions of the same device instead of only the newest, because versions from different parent packages are not compared with each other. Looking up packages by device ID also fails, or throws, when the ID contains regex special characters. Both should work.

The dictionary that keeps the highest version per device is keyed by a DeviceUniqueName built from the device name and pimParent.PimParentId. So the same device shipped in two parent packages gets two keys, and the older entry is never dropped. I will build the key from nextDevice.Name and StripVersionInformation(nextDevice.Name). That way the identity probably depends on the device itself and not on the package it comes from, but I still need to check how DeviceUniqueName compares its two parts. A test should give one device in two packages at 1.0 and 2.0 and expect only 2.0 back.

In the package lookup, the pattern is built from stringProcessed. That string only has its open bracket escaped, so a dot, a plus or a parenthesis in the ID is still read as regex syntax. It can match the wrong packages or throw. Using Regex.Escape(inputText) covers every metacharacter. It must take the raw input, or the bracket would be escaped twice. After that, stringProcessed is probably unused and can go. A test should use an ID with a bracket or a dot and check that it matches itself.